The test comments begin with "Job N:" labels that point to a numbering used nowhere in the project. Those labels mean nothing to a reader and will go stale. Each comment should describe only the behaviour its test pins down, and this should hold the same way across every test file.

The tests in this file carry comments such as "Job 1: the window does not close while an upgrade runs." The "Job N" prefix refers to some outside numbering of requirements. Nothing in the code defines it or keeps it current, so it adds noise and no meaning. The text after the colon already says what each test asserts, so I drop the prefix and capitalise what is left. In this file that covers the three comments above WindowListsTheChosenMachinesAndMarksRunningOnes, ChosenPackageFolderIsOfferedNextTime and WindowRefusesToCloseWhileUpgrading. I leave the descriptive wording alone, since it is accurate.

I could swap the labels for cross-references to the requirements, but the test method names already act as the index, so plain descriptions work better. The same prefix turns up across the other test files, including VersionRuleTests, UpgradeTests and the backup, recovery, continuation and reservation tests. It has to go in all of them at once, including forms like "Job 3 rule:" and "Job 3, cross-generation:". Otherwise the numbering stays half-present. This is a comment-only change, so no test behaviour changes and no new test is needed.